The assumptions text-file loader still raises its errors with the old ecv_ErrorLevel.ecv_ErrorSevere value. The error-level enum now uses short names such as Critical and Fatal, and the rest of the analysis code is moving to them. Until this loader is updated it no longer compiles against the renamed enum and cannot report failures to the user.

The loader throws CVApplicationException in four places: when the file cannot be opened for reading, when a text line has an invalid or missing assumption value, when a new assumption cannot be created, and when an assumption name already exists. Each passes ecv_ErrorLevel.ecv_ErrorSevere. The enum's members have been renamed, and sibling code probably maps the old severe-style and PRODUCTION-style values to Critical and the FATAL value to Fatal. That means ecv_ErrorSevere probably no longer exists. None of these four failures is as bad as a failed backup or rollback, which use Fatal, so Critical is the right match and keeps the same severity.

I only swap the enum member. Messages, inner exceptions and control flow stay as they are, and the catch blocks still wrap the caught exception. I won't add an alias for the old name, because the other callers are being moved over at the same time. A test should feed a missing file, a bad value line and a duplicate name, then check that each throws CVApplicationException with Level Critical and the expected message. Other files in this project that still use the old names need a look.